The player-directed headhunter often never settles on the spot it is sent to. When its speed does not evenly divide the remaining distance, it steps past the target, then back, and jitters around it. It should land exactly on the chosen point so that its arrival behaviour runs reliably. Separately, a reset should also restore the headhunter's lifetime.

In the headhunter branch, each axis moves toward InputDestX or InputDestY by a full iSpeed whenever the current position differs from the destination. If the remaining gap is smaller than iSpeed, the step overshoots. The opposite-direction check on the same axis then sees the overshoot and steps back by iSpeed in the same update. Since iSpeed stays the same, the position keeps bouncing by a fixed amount around the target. The "reaches its destination" check that follows probably never passes. My fix is to clamp each step to the remaining distance, using Math.Min of iSpeed and the gap. Snapping to the target once the gap drops below iSpeed would also work, but clamping keeps the four branches symmetric and leaves normal movement unchanged.

Once a step lands exactly on the target, the later opposite-direction comparison is false, so no reverse step follows. In the reset block next to HeadHunter = false, I also need to reset HeadHunterLifeTime to 30, so a reused object starts with a fresh lifetime. A test should place the destination a non-multiple of iSpeed away on both axes. It should then check that the position equals the destination exactly and stays there, and that a reset restores the lifetime.